The daily analytics reporting reads per-job refugee assignment data and per-building info out of collections whose values are loosely typed. Each entry has to be cast, and a wrong entry silently becomes null. The values should be strongly typed, so mistakes surface at compile time and not as a crash mid-report.

Right now, when the reporting code walks the job-class collection, it converts each `iter.Current.Value` to `RefugeeAssignedData` with an `as` cast. It does the same with `BuildingInfoData` for building kinds. An `as` cast gives null on a type mismatch, and the next line reads `Capacity`, `PeopleInTown` and the other fields right away. So any bad entry becomes a NullReferenceException far from where it was stored. The cast is there only because the value type is loose. The real fix is to give those collections concrete value types, which probably happens where they are declared and filled, in files other than this one. Once that is done, `iter.Current.Value` already has the right type and the casts go away.

I don't want to just swap `as` for a hard cast or add null checks. A hard cast still fails only when the game runs. A null check would quietly skip data that should be reported. Anything that builds or passes these collections has to move to the new typed signature, and that still needs a look. A test should fill both collections and check that `PushForDayAssignedStatus` and the building handler get the same values they got before. For buildings, that includes total level coming before amount.